When one series' IsVisible flag is toggled directly, the chart hides or shows the whole current selection instead of only that series. Hide also leaves the decorator out of sync until later, and ShowOnly never updates the chart's own IsVisible, so the chart can report a state that doesn't match its series. Toggling a single series should affect only that series, and decorator and chart visibility should stay consistent after every operation.

Today the property-changed handler for a series' IsVisible updates HiddenChartDataItemCollections and then calls Show or Hide with the series. As the existing comment admits, Show and Hide act on the whole current selection, not on the sender, so flipping one series drags the rest of the selection with it. That call is the cause. The handler already updates the hidden-name set and calls UpdateDecoratorVisibility afterwards, so I can drop the Show/Hide calls and let it reflect only the sender's new state. I would rather not change Show/Hide to target the argument, because their selection-based behaviour is relied on elsewhere. Without those calls, the handler may no longer recompute the chart's IsVisible or raise VisibilityChanged for a single toggle. That still needs a look further down the handler.

Two other inconsistencies get fixed at the same time. Hide never calls UpdateDecoratorVisibility before clearing ignorePropertyChanged, while Show does. I'll add that call to Hide and change Show's comment from "Unlike Hide" to "Like Hide". ShowOnly clears the guard but never sets this.IsVisible. It should compute it the way the others do, true if any item in DataItemCollection is visible, before raising VisibilityChanged.

Tests should cover three things. Toggling one series while several are selected must leave the others unchanged. The decorator must be correct right after Hide. The chart's IsVisible must be correct after ShowOnly, including when every series ends up hidden.